Dialogs and controls built on a raw GTK handle, such as the modal dialog base, the password strength entry and the password visibility button, can crash GLib when their last references go away. They should be created and released cleanly, with each wrapper owning its reference.

Today CreateBuilder takes one extra reference on every object in the builder file through Hold. The comment explains this as keeping each object alive for good, so that GLib does not abort when two wrappers of one object let go. That explanation is wrong. A wrapper made from a raw pointer takes over a reference from its caller. Neither builder.GetObject nor GetRawObject hands one out. So the extra reference per file object is really the one that the second wrapper, the base(builder.GetObject(...).Handle) kind, consumes. Classes like BaseModalDialog, PasswordStrengthEntry and PasswordVisibilityButton pass raw straight to base(raw) without any reference to give. When they are freed, the count probably drops one too many.

I'll keep the mechanism and fix its meaning. Hold becomes "give this raw object a reference for the wrapper about to be made". Each of those constructors will call base(BuilderHelper.Hold(raw)), and both comments will say so. I rejected extra Hold calls inside CreateBuilder, because it cannot know which objects the client will wrap a second time. The other raw-handle constructors still need a check for the same pattern. A test should open and dispose such a dialog, for example EditDataSourceVariablesWindow, without GLib aborting.